When the app fails to start and the data directory cannot be written (no permission, locked file, bad path), writing the startup error log throws a second exception. The startup error message is then never shown. Logging should be best-effort so the user always sees the original failure.

Today the startup catch block in App creates a Logs folder under dataDirectory and appends the exception to startup-errors.log before it moves on to the diagnostic or error reporting. None of that writing is guarded. If Directory.CreateDirectory or File.AppendAllTextAsync fails, an exception is thrown from inside the catch block. That exception escapes, and the branch that reports the real error (headlessDiagnostic, uiDiagnostic and so on) never runs. A likely cause is that the original startup failure was itself about the data directory, so the log write fails for the same reason.

I'll wrap only the logging in its own try/catch and filter it to IOException and UnauthorizedAccessException. Those are the expected filesystem failures. Other exceptions should not be quietly swallowed. I don't need a fallback log location, because the error is still reported afterwards. A test should point dataDirectory at an unwritable location and assert that the startup error still reaches the reporting path.